RocketFire is cluttered with casts that do nothing, and its variable names are misleading. The `.collider` properties already return `Collider`, yet the self-collision ignore call casts them again. The gun aim's forward vector is named `point` even though it is a direction. This should read as clean, idiomatic C#, with no change to behaviour.

Right now RocketFire ignores collisions between the fired missile and the shooter's root by passing `(Collider)tempMissile.collider` and `(Collider)transform.root.collider` to `Physics.IgnoreCollision`. Both properties already have type `Collider`, so the casts are pure noise. Further down, `gunAim.transform.forward` is stored in a local called `point` and used as the direction of a `Ray` whose origin is `gunAim.transform.position`. The name `point` makes it look like a target position, which invites someone to misuse it later.

I'm dropping the casts and renaming the local to `direction`. I'm keeping the local instead of inlining `transform.forward`, because the name documents what the vector is. Nothing about behaviour changes. The same call gets the same arguments, the layer mask still inverts bit 8, and the ray is built identically. The same kind of tidy-up is going into WeaponController, TurretAI and the forcefield script. A test only has to confirm that rockets still ignore their launcher and that the raycast hits the same targets as before.